In the quick panel, the local helper that shows or hides a physical device's row actions has a name, LightHidden, that does not say what it does. Readers cannot tell that it reveals the button column on hover or keyboard focus. Give it a name that states its purpose. Panel behaviour must not change.

The local function LightHidden sets opacity to 1 when the result element has the mouse over it or keyboard focus within it, and to 0 otherwise. It applies that opacity to Children[2] of every Grid row in card, which the comment says is the button column that Row adds third. It runs on MouseEnter, MouseLeave and IsKeyboardFocusWithinChanged, and once immediately, but only when entry.Physical is true. The name suggests "highlight" or "hidden" and sits awkwardly next to the existing Highlight function, so it reads like a second background effect rather than a row-actions toggle. I am renaming it to RevealRowActions, which matches the comment above it.

This is a pure rename. The body, the three handlers and the initial call stay as they are, so the opacity-over-Collapsed choice and the arrow-key navigation it protects are untouched. Since it is a local function, every use is in this method, so nothing elsewhere needs updating. No new test is needed. Existing tests, if any, that check row buttons appear on hover or focus for physical entries should still pass.